Across the add-in, code reports the same outcomes under many different ResultStatus names. Success appears as kSucceeded, kSuccess or ResultSucceeded. Bad input appears as kInvalidParameters, kInvalidArg, kInvalidArguments or Invalid. Failure appears as kFailed or ResultFailed. Callers compare against whichever spelling they happen to know, so checks are easy to get wrong. Every return and comparison should use one agreed name per outcome, with behaviour otherwise unchanged.

In this persistency code, the area-enclosure read and write routines bail out with ResultStatus.kInvalidParameters when the context is null or when the project resource manager for Modules.kAreaCalculation cannot be obtained. They return kSucceeded on the normal path. The parameter setter near the end also returns kSucceeded. Elsewhere the same meanings are spelled kInvalidArg, kInvalidArguments, kSuccess, ResultSucceeded and so on. Code such as detectPreviousVersion and the room UI that calls checkViewSupportByModule compares results for equality against a specific name, so mixed vocabularies make those comparisons fragile. I map each outcome onto one canonical name: kOk for success, kInvalidInput for bad or missing inputs, kFail for failure, kNotImplementedYet for unimplemented paths, and kNotSet where a status is not yet determined.

I rename at every use site rather than keep the old names as aliases. Aliases would let the scattered spellings survive and keep the ambiguity alive. In this file only the identifiers change. The control flow, the guard conditions and the kRevitElement-only write stay exactly as they are. Other modules change alongside. Any remaining reference to a retired name, in files I touch or not, probably needs a look so the build stays consistent. Some comments still mention old names such as kNotAvailable or kInvalidArguments, and they should be checked. A test should pin that a null context yields kInvalidInput, that a successful write or read yields kOk, and that callers comparing against kOk still take the success branch.